When the claim-master option is chosen in the setup wizard, the header and detail tables it adds both get the registry key "ClaimStatusSourceHeader". That key belongs to the source-table choice, so one entry can overwrite the other and the two options get confused. Each claim-master table should have its own key.

When the wizard's tables do not yet include txtSourceHeader.Text, the claim-master branch adds two DbTable entries: a header table and a detail table. Both are built with "ClaimStatusSourceHeader" as the registry key. That looks like a copy-paste slip. The detail table ends up under the header key, and both collide with the key the source-tables path probably uses. I'll give them "ResponseClaimHeader" and "ResponseClaimDetail", which match their display names and field keys. I'd rather fix the arguments at this call site than change how DbTable derives keys, because the other tables set their keys explicitly too.

In the wizard test I'll check the claim-master radio, go Next, and assert that the tables after the first two carry those two keys in order. Then I'll press Back and carry on with the existing source-tables flow. That way I also check that going back does not break the later steps. Because of the Exists guard, tables added once are not added again. The later assertions should still hold, but that needs a look.